The direct database write that marks an AR invoice as needing sync exists as two identical copies. One copy is in the exception handler that runs after a sync attempt fails. The other is in the later path that sets UsrCTPSyncNeeded on the invoice. If one copy changes and the other does not, the two will drift. I want both places to use one shared piece of logic, with no change in behaviour.

Today two places call PXDatabase.Update<ARInvoice> with the same arguments. Each assigns CTPARInvoiceExt.usrCTPSyncNeeded to true and restricts on the invoice's DocType and RefNbr. The first is the catch block, which logs the exception with PXTrace.WriteError and then flags the invoice. The second follows setting invoiceExt.UsrCTPSyncNeeded = true on the cached extension, and it still persists the flag directly. The write skips the graph on purpose, because in these paths the graph probably cannot be relied on to save. So I keep it as a raw database update and do not turn it into a cache update plus Persist.

I plan to move the statement into a private static helper, StoreSyncNeeded(ARInvoice). It takes only the invoice and needs no instance state, and its doc comment will say why it goes around the graph. Both call sites will call the helper. In the later path the in-memory extension assignment stays where it is, so the cached record and the database keep matching. Nothing else needs to change. A test should check that after a sync failure, and in the later flagging path, the stored ARInvoice row for that DocType/RefNbr has usrCTPSyncNeeded true and no other invoice is touched.